The batch-invitation conditions dialog ("批量邀请条件") still uses the old DZFormStyle value FixedSingle. The base form's style set has been reworked, so this form needs to use the new style: a fixed dialog with minimize and close but no maximize. It should match the other communication-module dialogs.

MassSendingCreationForm currently sets DZStyle to DZFormStyle.FixedSingle in its designer code. The DZFormStyle enumeration in Minetec.BaseUI is being consolidated. Old names like FixedSingleAndMinimize, TitleAndMinClose, Dialog, Window and quanping are being mapped onto a smaller set: NoMax, OnlyClose and Normal. Any form still naming a retired value will probably stop compiling, or will end up with an inconsistent title bar. This dialog is a fixed-size 500×340 conditions form. Being able to maximize it makes no sense, so NoMax is the natural fit. VoiceEditForm and QRCodeDetailForm are getting the same treatment.

I only touch the DZStyle assignment. Size, title and font stay as they are. I still need to check whether any other form in the project references FixedSingle, and that NoMax's border and resize behaviour matches what FixedSingle used to do. A quick check should confirm that the dialog opens without a maximize button and cannot be resized.